DYKTAppService is spread over many files, but several parts are declared as plain classes rather than partial, and every part repeats the full BaseBusinessAppService base list. Some members also seem to be defined more than once across the parts. The project should compile with one coherent partial class, each member defined once and the base type stated in only one place, so that callers and overrides keep working.

In this file, DYKTAppService repeats the full generic base list. Besides the CreateImportDataWhereExpr override, it holds a set of thin settings accessors: NeedGoodOpenBranch, DYqty, CurStockDisplay, TargetStockDisplay, ChangeSheetPrice and QueryDayRange as properties, plus the BranchCreditAmt(branch_no) method. Each one just forwards to _dySetSrv on every call. Other parts of the class are declared as "public class" without partial, and C# rejects that once more than one part exists. I am making every part partial and dropping the repeated base list, so that the base type is stated once. That leaves duplicate members as the remaining conflict, and I think these accessors are duplicates.

I am deleting the duplicates here rather than renaming them, because callers depend on these exact names. Before I delete them, I still need to confirm that each one is defined elsewhere with the same signature, including BranchCreditAmt returning decimal?, and that it still reads _dySetSrv on every access. Otherwise callers break or start getting different values. The same cleanup applies to the stop-related overrides and OnlyShowAreaBranch in the other parts, and to YDAppService. The check should be that the solution builds and that these accessors still return what _dySetSrv reports.